The XML mapper for snapshot reports no longer matches the domain model. It still refers to the old snapshot type names (User, Shock, Fibrillation), the old record type for snapshots, and a patient-mode enum on SnapshotReport. The domain now uses RecordId.SnapshotReport, PatientDataElement.PatientModeEnum, and new snapshot type names. The snapshot XML mapping needs to build and behave correctly against the current model. That means writing the optional label and header data for the right snapshot kinds and reading patient mode and record id the way the rest of the project does.

When OptionalXml is on, the snapshot mapper's ToXml writes the snapshot label only if SnapshotTypeAsEnum is SnapshotTypeEnum.User. It writes the space-separated header data string only for Shock or Fibrillation. FromXml always sets Header.RecordId from Domain.RecordType.Snapshot, because the version 4 layout stores no record id. It then reads a numeric patient mode and maps Adult, Pediatric and Neonatal through Domain.SnapshotReport.PatientModeEnum. Any other value becomes NotSet. None of these names line up with the domain as it now stands, so this file is a leftover from before the model was reorganised.

The snapshot type enum now names its members Treatment, Defib and Pacer. Record ids come from RecordId, and patient mode lives on PatientDataElement.PatientModeEnum with the members Adult, Pediatric, Neonate and Unknown. The patient data mapper is already moving from eModeAdult/eModeNeonate/eModeUnknown to those same short names, so the snapshot mapper should use that one enum. It should not keep a private copy on SnapshotReport. I considered adding aliases on the old enums so the mapper could stay as it is. That would leave two sources of truth for patient mode and a record-type enum that nothing else uses. Pointing the mapper at the shared types is simpler and keeps the mappers consistent.

The semantics need care, not just the names. The label goes with treatment snapshots, and the header data goes with defib and pacer snapshots. I'll update the nearby comment so it says that and doesn't keep describing user, shock and fibrillation snapshots. The reader side is unchanged: a missing label falls back to "", missing header data falls back to "0 0 0", and the header string is still split on ' ' into HeaderData1..3 in order. The patient-mode switch keeps its shape. Only the three known modes pass through, and everything else, including values that parse as numbers but aren't a known mode, becomes Unknown. The comment should say Unknown instead of NotSet. The fallback for a missing TdrRecVer attribute stays at 11, and SnapshotType is still parsed as a byte with "0" as default.

I should check whether the numeric values behind Treatment/Defib/Pacer and PatientModeEnum match what older XML files carry. If they don't, existing files would map differently, and that is probably worth confirming in the enum definitions. The casts to byte stay, since PatientMode and SnapshotType are stored as bytes on the snapshot object. Other mappers that still use the old names probably need the same treatment, and I'll search for remaining uses of Domain.RecordType and the SnapshotReport patient-mode enum.

Tests should pin down a few things:
- A snapshot round-trips through ToXml/FromXml with OptionalXml set.
- The label is emitted only for Treatment, and the header data only for Defib and Pacer.
- The header triple comes back in order.
- RecordId is always RecordId.SnapshotReport after reading.
- Each known patient mode maps to itself, and an out-of-range value maps to Unknown.
- A missing TdrRecVer gives record version 11.